Several methods in GigaChart still carry meaningless local variable names such as str, str1, str2 and flag. This happens in the overwrite check during save-as and rename, in the delete confirmation in LoadList, and in HasMissingTimeSeriesFiles. Anyone reading these confirmation dialogs has to trace every use to tell the message text from the caption, or to see what the boolean tracks. The locals should have names that describe their role, so these paths are easier to review and maintain. Behaviour must stay exactly the same, including every prompt, caption and return value.

Each of the three spots builds text for a dialog, or tracks a condition, in a local whose name says nothing. In the save path, when saveAs is set or the name changes, a string str is formatted from resource "1302" with newName. It is passed as the first argument to FormMessage.ShowTextWithKindCaption, and message serves as the caption: GetName() for save-as, GetPath() for a rename. In LoadList, str1 starts as null and takes manager.Title only when favoriteSelector.method_6() returns a FavoriteManager, so it is the caption. str2 holds either the singular text from "7821" with the favorite's name or the plural text from "7822" with the count, so it is the question. In HasMissingTimeSeriesFiles, flag turns true on the first series whose TSFile passes IsTemporaryFile. It then triggers the "10168"/"10169" warning and becomes the return value.

The problem is readability, not correctness. ShowTextWithKindCaption takes text first and caption second, and with str1/str2 it is easy to suspect they are swapped. The fix is to rename them by role: prompt in the save path, caption and question in LoadList, and missing for the boolean. I considered pulling the confirmation into a shared helper, since the save and delete paths both format a localized string and ask a yes/no question. But the captions come from different places and the delete path can have a null caption, so a helper would add parameters without making things clearer. Renaming alone keeps the change mechanical and easy to check.

There is little to watch for. The new names must not collide with anything already in scope. message in the save path already exists, so prompt sits beside it without conflict. In LoadList, manager is already in use, so caption and question are free. The null initial value of caption stays, because the dialog is still called with null when there is no FavoriteManager. The empty catch in HasMissingTimeSeriesFiles still swallows exceptions and returns whatever missing held at that point, and the break after the first match stays. The comments near these lines already describe behaviour rather than variable names, so they need no edits.

Nothing else has to change for this file. The same naming cleanup is going on in related code, such as ShapeNameIndex.Load, the FormWebTiles handlers and another GigaChart partial. That is parallel work, not a dependency. Since these are locals, no callers are affected.

Because behaviour is unchanged, the tests worth having pin down what must not move. LoadList should show the singular message for one favorite and the count for several. It should pass the manager title, or null, as the caption, and return false when the answer is not Yes. HasMissingTimeSeriesFiles should return true when any series file is temporary and false otherwise. The save-as and rename paths should keep their different captions.